In PackageMachineLayer and a couple of sibling scripts, several spots copy a component or array element into a single-use local variable just to call one method or set one property on it. The code should read more directly with the same behaviour, no single-use temporaries left behind.

In PackageMachineLayer, the method that kills the "tip" tweens stores m_utilsPos[index] in a local GameObject only to call SetActive(false) on it. Later, inside the loop over indices 3 to 5, m_utils[i] goes into a local obj just to reach its UIEffect and call disAppear(true). Neither local is used again, so each one is noise. I'll chain the call straight onto the indexed expression instead. The loop bounds and arguments don't change, and neither does the order of the calls. Behaviour stays identical because the same element is read once either way.

The same pattern shows up in MixSyrupLayer around PourIngredient and twice in Stove around the fire's SpriteRenderer color, so I'm folding those in too for consistency. This is a pure readability cleanup. No test should see a difference. A quick manual pass through the guide-tip dismissal and the machine-ready sequence is enough to confirm it.